Several garage tests repeat the same multi-step navigation to reach the car collection view: start browsing, wait two frames, click the collection button, wait two frames. Some tests go further and also step to the next model and open the grade upgrade panel. The copies make the tests long, bury what each test is checking, and mean any change to the navigation flow must be fixed in many places. The scene test helper should offer these two navigation paths as single calls, and the tests should use them, with each test behaving exactly as it does now.

Today each affected test in GarageTests calls g.Browse(), then World.Frames(2), World.Click(g.collectionButton), World.Frames(2), before doing its own clicks. The two upgrade tests add World.Click(g.modelRight), two frames, World.Click(g.upgrade), two frames on top. That is the same setup pasted into five tests. The problem is plain repetition, which hides each test's intent and makes the navigation fragile to change.

I'll put two methods on GarageScene, next to Browse. OpenCollection runs the browse-then-collection sequence with its frame waits. OpenUpgrade calls OpenCollection and then does the modelRight and upgrade clicks with their waits. Putting them on the scene object fits, since Browse already lives there and the tests already hold a GarageScene g. A private helper inside the test class would also work, but it would tie the navigation to this one class. Keeping Browse's preview parameter at its default matches the current calls, which pass no argument. I'll keep the frame counts and click order the same, so the timing the tests rely on doesn't change. The steps after navigation stay in each test. For example, one test clicks slotLeft straight after opening the collection and then checks App.myCarTempID, so OpenCollection must end with the two-frame wait and nothing after it.

There is no new behavior to test. The check is that the five rewritten tests still pass and that their assertions stay the same. Those include upgradePanel being active, the nowCar and nextCar sprite names, and okCoin being disabled. Other tests in the project that use the same sequence could move to these helpers too, but I'll look for them separately and not assume they exist.